Timed effects misbehave when they happen a second time. After a monster hand, alien flight, ice freeze or similar effect has ended once, the next one of the same kind ends well before its full time. A character that the spaceman's force sphere grabs while frozen and then lets go does not come out of a later ice ball after its 5 s. When fire wears off, it clears freeze, poison or monster effects that are still running. A released player also loses its signal. Every effect should run its full time each time it is applied.

Each timed effect in Powers has a countdown method, such as reduceFreezeTime, reducePoisonTime, reduceKatanaTime or reduceMonsterTime. Each one decrements its counter and, at zero, calls setNormal, hideKatana or an end-of-power method. These methods are named as strings, so they are probably scheduled with InvokeRepeating. Nothing stops the repeat when the counter reaches zero. The old schedule keeps firing on a zero counter. When the effect is applied again, a second schedule starts next to it, and the counter drops about twice as fast. That matches the second freeze or hand ending early.

The fix is to call CancelInvoke with the method's own name at the point where its counter reaches zero. A bare CancelInvoke() would also stop every other running timer. I do not want to start guarding each InvokeRepeating call either, because stopping the timer where it finishes keeps one schedule per effect.

The force sphere release path already calls CancelInvoke() for everything. It leaves freezeTime and the other counters at whatever value they had. A character frozen and then let go keeps a positive freezeTime with no timer counting it down. A later ice ball then probably finds a counter that never gets back to zero. I reset freezeTime, poisonTime, onFireTime, speedTime, katanaTime, monsterTime and alienPowerTime to 0 right after that CancelInvoke(). On the same path, the Player's Signal is turned off, but it should come back on along with the arrow, so it gets enabled there.

Fire is short. setNormal at the end of fire would wipe out a freeze, poison or monster effect that is still active. So the end of fire calls setNormal only when freezeTime, poisonTime and monsterTime are all zero.

The tests should check that:
- a second special ball holds the character for about as long as the first;
- a second ice ball on the player keeps the controls disabled close to the full 5 s;
- a character frozen and taken by the force sphere is released with movement enabled;
- the same character is then frozen again by an ice ball and thawed within its timer.